Calling RRInitialize on a ragdoll more than once, for example after it has been reset so IsRRInitialized is false again, caches every child transform a second time. The initial transform cache should be filled only once, so repeated initialization does not duplicate entries.

RRInitialize returns early when IsRRInitialized is set. Otherwise it runs DEBUG_DoOptimizeAnimGoals and, if DEBUG_IsOptimized is true, walks GetComponentsInChildren<Transform>(true) and appends a TransformCache for each non-null transform to initialTransforms. If the flag can go false again while the list survives, each later call appends the whole hierarchy once more. Anything that restores from initialTransforms would then see duplicates, and the list keeps growing. Whether such a reset path exists still needs a look.

I want to fill the list only while it is empty. I'd rather not clear and rebuild it, because the cached values should probably stay the first captured state, not a pose taken mid-run. Adding the emptiness check to the existing condition would make the else branch log the "isn't optimized" warning whenever the list was already filled. So the warning needs its own condition on !DEBUG_IsOptimized. A test should call RRInitialize twice with a reset in between and check that initialTransforms.Count stays the same.